The first time a player enters the city, the opening story ends and the recruit panel (ChouAwardPanel) pops up straight away, with no hand-off. What is wanted is for the story to lead into a talk dialog showing "新兵在此听候主公差遣。". Confirming that talk should open the recruit panel and close the dialog. Separately, when the calendar day rolls over, the player's day-refresh marker should catch up to the new game day through the server push.

Right now the city-entry story for story 3 runs to its last node, and clicking btn_next plays straight through. Its end event opens ChouAwardPanel directly. I want that end event to open a TalkPanel instead, carrying the recruit-officer line. The panel's OK handler then opens the recruit panel. That means reshaping the story config or the end-event handler so it targets a talk rather than the panel. The talk has to show its content before btn_ok exists, which is why the UI dump should hold no btn_ok until the player clicks the background. The test should pin several things. After btn_next the StoryPanel is gone, the story node is 0, the talk text is present, and btn_ok is absent. After clicking bg, clicking btn_ok, letting a frame pass and closing, ChouAwardPanel is open, TalkPanel is gone, and the Enter_Scene trigger for the city no longer fires.

I also want coverage for the day change. I move baseInfo.DayRefresh back one day, then expect the client to pick up the new day from the push. DifferDay2 between DayRefresh and gameTime should reach 0 within the Engine.RunUntil timeout. That test probably needs the client to ask for a refresh when it notices a stale day, and the push handler to write DayRefresh. Both of those still need a look.